The superelevation test names cross-segment types that the `SuperelevationCrossSegmentType` enum in this project's build probably does not have, `LeftOutLaneCrossSlope` and `RightOutLaneCrossSlope`. So the test project probably does not build, and the left and right cross-slope checks never run. The test should read each station's left and right slopes through the segment types the enum actually offers, keeping the same expectations.

For each station, the test takes the left or right profile's elevation minus the main profile's, divides by 3.5 and rounds to four places. It compares that with `GetSlope` to six places. It also expects the last station's right slope to be -0.06 to four places. The arithmetic is fine. The problem is the enum members it passes, which probably do not exist on the `SuperelevationCrossSegmentType` this build uses, whose left and right members are probably named `Left` and `Right`. I still need to check the enum to confirm that.

I'd rather point the test at `Left` and `Right` than add alias members to the enum, because the enum is part of the API surface and aliases would only hide the mismatch. The expected values, tolerances and the -0.06 check stay exactly as they are. That way the test still proves that each side's slope matches the profile difference over 3.5, now on the members that exist. I should also look for other tests or code that use the old names.